Mouse button checks across the editor spell the same buttons in several different ways, depending on which file you look at: the sequence canvas, the tile brush tools, the button gadget and the asset tree each use their own aliases. That makes the code hard to read and search, and lets "any button" masks drift apart. We want every mouse button check to use one agreed name per button and one name for "any button is down", with mouse behaviour in the canvas and elsewhere staying exactly as it is now.

The `SequenceCanvas` mouse handlers test `_buttons` against `eMouseButtons` members with a mix of names. The press and hover paths use `SingleButtons` and `AnyButton` as "some button is down" masks. The drag-select, context-menu, cursor and item-move paths use `LeftButton` and `RightButton`. The enum is used elsewhere in the same way but with more spellings: `MB_Left`/`MB_Right`/`MB_Middle` in the other canvas class, `eMouseLeft`/`eMouseRight` in the asset tree, and `LeftButton`/`RightButton` in the tile brushes, auto-tile tool and button gadget. Nothing is broken as such. The trouble is that one flag has several names, so a reader cannot tell whether two masks mean the same thing.

I want one name per button (`Left`, `Right`, `Middle`) and a single all-buttons mask (`BTN_ALL_BUTTONS`) in this file in place of both `SingleButtons` and `AnyButton`. I am not keeping the old names as obsolete aliases. The aim is to stop the drift, and aliases would let it come back. So every call site has to move at once: the other canvas class, the tile brush and auto-tile tools, the button gadget and the asset tree all need the same renaming, and the remaining files that touch `eMouseButtons` still need a look. The asset tree also uses `ePrimType.LINE_LIST`, which becomes `LineList`. That comes from the same kind of naming cleanup in another enum, so it goes along with this.

The risk is in the masks, not in the single buttons. `LeftButton` to `Left` and `RightButton` to `Right` should be pure renames. But I have to check the enum definition to confirm that `SingleButtons` and `AnyButton` both had the same bits as `BTN_ALL_BUTTONS`. If `AnyButton` covered extra bits, or `SingleButtons` left out a combined or extra button, folding them into one mask quietly changes which presses start canvas interaction in the press handler. It would also change when hover highlighting runs in the move handler and in `UpdateHighlightedItems`. If the values differ, I either pick the mask that matches the old value at each site or accept the difference on purpose. Either way I should know which it is before I merge.

Some differences between the two canvas classes stay as they are. The other class gates its press path and one hover check on Left|Right and its other hover check on Left|Right|Middle, while this class uses the all-buttons mask. I am only changing names here, not unifying those conditions. Making them match would be a behaviour change and belongs in its own piece of work.

Some things must keep the same meaning. The context menu in this class still opens when `Right` is absent from the released-button state and the context-menu sys flag is set. In the move code, `Left` still gives the direct or gizmo translation path and `Right` still calls `MoveItem` with the translate interaction. `UpdateCursorState` still asks `PanArea.ShouldListenToMouseEvents` with the left button. In the button gadget, the `HasFlag` checks keep their polarity, both for the down test and for the negated release test.

For tests, the build is the first check, because removing the old names means any call site I missed fails to compile. After that I want behaviour pinned down. Hover highlight should happen with no button down and be suppressed with any button down. A left drag on an empty canvas should start a selection rectangle. A right release should show the context menu, and not when read-only. A left drag on items should translate them and a right drag should take the `MoveItem` path. The tile brush should clear its selection on right press. In the asset tree, a right press should select immediately, and a left press on an already selected row should defer selection to mouse up.